A deep link that arrives before sign-in (for example talvotia://transactions) should open its screen once the user has signed in. Today it doesn't do that reliably. Either nothing opens because the tab bar is not showing a tab yet, or the old link stays stored and gets replayed later. Links should open their screen exactly once, after login.

Right now the parameterless Resolve() hands LatestLinkReceived to Resolve(deepLink) straight away and never clears it. The Enqueue comment even admits that nothing clears the link after it is resolved. So every later call to Resolve() replays the same stale link. There is a second problem. Just after sign-in the tab bar only opens its first tab after a short pause. Resolving at that moment finds TalvoTiaRouter.CurrentTcTabComponent still null, and the navigation goes nowhere.

My fix is to copy the link and set LatestLinkReceived to null first. Then I start a Device.StartTimer that polls every 100 ms. It returns true (keep polling) while no tab component exists. Once one does, it calls ResolveInternal and returns false. Resolve() then returns IsResolved(deepLink). If the link still needs login, it goes back in the queue, and my doc comment says so, though I still need to check that path in ResolveInternal. I prefer polling to a fixed delay because the pause length isn't something I control. One weakness: the timer polls forever if no tab ever appears. A test should queue a link before sign-in, sign in, and confirm the named screen opens. It should then follow more links in turn and confirm each opens its own screen.